Three problems in PlayerPrefsWrapper need fixing. Deleting a single key in a new session leaves a stale entry in the saved key index. Asking for the value of a texture-typed key returns an empty string instead of its encoded text. Importing data with a non-numeric type crashes instead of failing cleanly, and a bad import can wipe the existing profile before the error is found. All of these should behave predictably and leave saved data consistent.

DeleteKey removes the pref and then updates allTypedKeyes[profile], but only if that entry is already loaded. In a fresh session nothing has filled it yet, so the key stays in the persisted index and shows up again later. DeleteAll already loads the index from prefs first with fillAllKeysFromPref, so I'll do the same here: if the profile's entry is null, fill it before the existing update. I'm reusing that helper rather than rebuilding the index by hand.

GetValue treats typeIndex 1 as string, 2 as int and 3 as float. Everything else is logged and returned as an empty string, and that includes texture type 4. A texture is stored as encoded text under the same key, so type 4 can simply share the GetString branch. I'll update the summary comment to match.

In Validate, int.Parse throws on non-numeric type text, which its own comment admits. I'll switch to int.TryParse and, on failure, set lastError, log it and return false, the same way the other structural checks in that method report problems. Separately, the import path calls DeleteAll(profile) before anything checks the data, so malformed input destroys the current profile. I'll call Validate first and return early if it fails.

Other callers of Validate may depend on the old throw and still need checking. Tests should cover several cases. Deleting a key after reloading leaves it out of the persisted index. GetValue with type 4 returns the stored string. A non-numeric type makes Validate return false without throwing. A failed import leaves the existing profile's keys in place.